Nothing currently checks what the lifecycle plugin's header shows when an item has several revisions and an older one has moved further through the lifecycle than the newest. The header should show the latest revision and that revision's own state, not the furthest state reached by any earlier revision. Please add a test that covers this case, so that this behaviour cannot quietly regress into reporting "Submitted" for an item whose current revision is still "Planned".

The existing lifecycle test builds one revision, moves it to Submitted, and checks that "Rev. 1" and "Submitted" appear in the plugin output. That cannot tell "the state of the latest revision" apart from "any state change on the item", because there is only one revision. I want a case where the two answers differ. Revision 1 gets a state change and revision 2, the latest, gets none. The header should then read "Latest - Rev. 2" and show Planned. This probably already holds, since I am not touching the plugin code, so the test acts as a guard. If it fails, the fix belongs in the plugin, not in the test.

To build a multi-revision item by hand I need the fixture's lifecycle Definition and Scheme GUIDs for the VaultItem constructor. Right now they are private constants on ExplorerFixture, next to the public Children and Lifecycle plugin names. I'll make them public instead of copying the GUID strings into the test, so the item uses the same lifecycle definition as the rest of the fixture. I give each revision its own HRID, RevisionId and RevisionIdLevels. I pass revision 2's GUID as revisionGuid in the request, which is what a user viewing the latest revision would send.

For the assertions, a bare Contains("Planned") is too weak. The lifecycle view probably lists Planned as a possible state somewhere even when it isn't current. So I match the state inside the header's row2 div with a regex that allows for other attributes on the div. I pair that with a check for "Latest - Rev. 2", so the test fails if the header picks the wrong revision or the wrong state.